Cross-page navigation picks the target tab by a bare number: 1 for employees and 0 for clients on the references page, 2 for positions, 5 for shortages on the stock page. Any reordering of those tabs silently opens the wrong one. Callers should name the tab they mean, so intent is readable and reorders don't break jumps.

Today every jump sends a NavigateMessage with a page title and a raw tab index. GoToEmployees passes 1 and GoToShortages passes 5 for the "Справочники" and "Склад" pages. Elsewhere, SalarySettingsViewModel.OpenPositions sends 2 and CallActions.OpenClient sends 0 along with a ClientRef. Nothing ties those numbers to the actual tab order, which lives with the target page. A reorder there would break these callers with no compile error and no obvious clue.

I'll expose named constants on the owning view models, EmployeesTab, PositionsTab and ClientsTab on ReferencesPageViewModel and ShortagesTab on StockPageViewModel, and use them at every call site. I'm not switching to an enum or a string key, because NavigateMessage keeps its integer parameter and its receiver stays as it is. The constants must equal the current indices so behaviour doesn't change. I still need to search for other literal-index sends. A test should assert that each constant maps to the expected tab header.